The Virtualise extension on Guid is hard to follow because its local names mislead. The bytes of the incoming guid are called maskBytes, and each input byte is called virtualGuidByte, even though neither is a mask nor part of the virtual result. Please make the names in this method say what they hold. Behaviour must not change, and virtualized guids must stay byte-for-byte identical.

Today Virtualise gets a mask from BitMask(packageId) and copies guid.ToByteArray() into a local named maskBytes. It then loops over those bytes, putting each one into virtualGuidByte. Bytes 0 to 7 are XORed with mask[i], and the top bit of byte 7 is forced on. Byte 8 is XORed with SkipThreeBits. Bytes 9 to 15 are XORed with mask[i - 1]. So maskBytes actually holds the source guid, and virtualGuidByte holds a source byte, while the real mask is mask and the real output is virtualGuidBytes. With mask and maskBytes side by side, or virtualGuidByte next to virtualGuidBytes, a reader can easily mix up input and output.

I will rename maskBytes to guidBytes and virtualGuidByte to guidByte. The loop bound and every XOR operand follow the new names, and the indexing and constants stay as they are. The only real risk is a rename that misses a spot or lands on the wrong variable, especially in the i - 1 branch. The existing tests should still pass without edits. A useful test fixes a known guid and packageId to an expected virtual guid, covering bytes 7, 8 and 9 to 15, so any accidental change in the output shows up.